The type (category) screens get a category's descendants wrong. The path match is a plain substring test, so asking for type 12 also pulls in 112 or 120. The dropdown list also shows types from other companies. An edit request can change a type that belongs to another company. When a type is moved under a new parent, its children keep their old paths. Names with markup characters break the list and dropdown HTML. I want exact descendant matching, company scoping, moves that carry down the whole subtree, and names and ids encoded properly.

Today every descendant lookup builds a clause of the form F_Path like '%<id>%'. F_Path is a comma-joined chain of ids, so this is a substring match on digits. Type 1 matches every path that contains a 1 anywhere, including 10, 21 and 315. The same clause shows up in the list builder, in the JSON dropdown and in both tree queries. The list and the trees return wrong subtrees, and moves and deletes that rely on them act on the wrong rows.

I'll put the matching in one private helper that takes the id and returns a parenthesised condition. It covers the four positions an id can take in a comma list: the whole path, the first segment, a middle segment and the last segment. Wrapping it in parentheses keeps the inner ors from mixing with the surrounding and. I could keep a single like and pad the column with commas on both sides, but that means string concatenation on the column inside SQL, which may differ between databases. The four-way or only uses plain equality and like. When the id string is empty, the helper falls back to like '%%', which is what the old pattern gave for an empty id, so that case behaves as before. The list path already doubles single quotes before building the clause, and I keep that at its call site. The other callers pass ids that are probably integers, but that still needs a look.

The dropdown JSON query only filtered on sort order and path. It gets the same F_SmallPic equals company id condition the tree queries already use. The column name is unclear, but the tree queries treat it as the company key. The save action loads the model by F_Id when Action is Edit and then updates it. I'll add a check right after that load: if the model is null, or its F_SmallPic doesn't match the current company, return the existing failure shape with statusCode "300" and message "更新失败", the same way the answer is already returned as JSON with "text/html".

When a type gets a new parent, the path-setting code rewrites only that type's F_Path and calls Update. Its descendants keep the old prefix, and exact matching makes that mismatch show up straight away. I'll add a recursive step after the update. It loads the direct children by F_FatherId, sets each child's path to the parent's path plus a comma and the child id, saves it, and then recurses. Corrupt data could contain a loop in the father links. To stop that recursing forever, I skip any child whose id already appears as a whole segment of the parent's path. Wrapping both sides in commas keeps that check exact too. The child query uses the same page size of 10000 as the other tree queries.

For output, the indented name in the list and in the dropdown options goes through HtmlEncode before it is put into markup. The edit link's F_TypeId is UrlEncoded before it is placed in the query string. The ┈ indentation prefix is built separately and stays unencoded, which is fine.

Tests should cover these cases. Type 1 must not match paths "10", "2,11" or "3,21". It must match "1", "1,5", "4,1,5" and "4,1". An edit of another company's type returns status "300". Moving a parent rewrites grandchildren's paths. A crafted father loop ends the recursion. Names containing angle brackets and ampersands render as text in the dropdown options.